Several property getters in this group control class, among them HasChanged, the height, Size, the group label, the type and the selected Value, store their expression in a temporary local and then immediately return it. That extra step is noise that makes simple accessors harder to read. Each getter should return its expression directly, with exactly the same results, so the class is cleaner to maintain.

Each getter in question follows the same pattern: it assigns one expression to a local named result and returns that local on the next line. That holds for the HasChanged check (lDeleted or lForceChanged or a failed StrEqualsNulls comparison of the string form of Value against cOrgValue), for nHeight, for the Dimension cast of oCon.Size, for cGroupLabel, for nType, and for the Value getter that yields the string form of oCon.Value or an empty string when it is empty. Nothing else reads the local, so it adds nothing. Returning the expression directly leaves evaluation order and types the same, including the casts to Dimension and __Usual and the conditional in Value. I could turn these into expression-bodied members, but keeping the get/return block fits the rest of the file and keeps the explanatory comments above HasChanged and Value in place.

This is a pure cleanup with no change in behaviour, and no other member needs to change. The one thing worth guarding is the two getters with real logic. A test should confirm that HasChanged still reports a change when a group that originally had a value is cleared to an empty string, and when lDeleted or lForceChanged is set. It should also confirm that Value still gives an empty string for an empty selection and the string form otherwise.